When a device loses its network, the game's background calls (the reachability probe and the message poll) still treat the failure as an error for the player, even though nothing they asked for went wrong. Losing the connection should go quietly, with no error dialog, and the game should notice by itself when the network returns. The tests also need a way to take a running device offline for a while and bring it back.

In Server, a timeout or other request exception always goes to Kimura with LogType.DIALOG, whichever call failed. Calls that run without the icon (disableIcon) are the background ones, so I key the log type on that flag: DIALOG when disableIcon is set, ERROR otherwise. The comments then say that background calls show no dialog. That fixes the behaviour, but I also need a test that proves it, so the test helpers need a way to go offline.

I don't want to stub Server, because the test should drive the game's real client calls. Instead I point MMAF_HOST at a loopback port where nothing listens. I get that port by starting a TcpListener on port 0 and stopping it again. Refusing connections on a real socket is closer to a dead network than a mock is, though a refusal probably lands in the socket-exception branch rather than the timeout branch. The helper waits until HasConnection turns false, up to 20, then waits the requested seconds. It restores the old MMAF_HOST in a finally block, even if that value was unset, so a failing assert can't leave later tests offline. I still need to check that Server reads MMAF_HOST on every request and not only once. The test should pin down three things: no active Dialogger dialog while offline, HasConnection coming back, and an empty TestGame.Exceptions.